Tidy up code-analysis warnings in the mobile core. The progress handler carries a redundant cast. The QR-code share path builds a PDF view model it never uses. The customer-application validators test the application type against a bare 1. Behaviour must not change.

The progress callback turns a percentage into the 0 to 1 scale the bar uses by casting value to double before dividing by 100. Removing the cast is only correct if value is already a floating type. If it were an int, 45 / 100 would give 0 and the bar would never move. So I first need to confirm the parameter's type. A test should pin down that 45 becomes 0.45. In DownloadQRCodeAsync, the share branch creates a ViewPdfModel, sets FilePath and PdfViewType to VIEW_QRCODE, then calls only ShareQRCodeAsync(outputPath). The object is dead, so it can go.

The validators skip the VAT-number, director-name and director-ID checks when ApplicationTypeId is 1. I will compare against the personal member of the customer-application-type enum, cast to int, so the intent reads clearly. I still need to check that this member really equals 1, so the skip logic stays the same.